On the debug menu's switches page, pressing Reload on the lantern toggle does not give the player the lantern. The label flips, but the player's actual lantern status stays unchanged. Toggling should really grant or remove the lantern, so the cheat is usable for testing.

In DebugMenu, when ReloadButton is pressed on the lantern entry, the code reads GetLanternStatus into lanternState and inverts it. It then calls ObtainLantern with the negation of that inverted value. So ObtainLantern receives the original status, and the player's state never changes. The comment even says so, which suggests the double inversion was written in on purpose and the flow was simply misunderstood. The label uses the inverted lanternState, so it shows a value that does not match the player's state. The fix is to pass the already inverted lanternState to ObtainLantern. That way the player's status and the label both show the new value, and I update the comment to say so.

I also extend J14 in MenuJobTests. After the scene page step, it moves Right twice to the switches page and presses Reload. It then waits and asserts that the PlayerController's GetLanternStatus is true. Last, it moves Left twice back to the page the test had reached, so the load test navigation that follows keeps its step counts. The assertion assumes the player starts without the lantern. That probably holds at this point in the test run, but it still needs a check.